The Nunavut provincial forms class stores its form-file paths and its form table in fields named UU, OU, ZU and AU. These names say nothing about what the fields hold, so anyone reading or changing the form list has to trace every use to learn which array holds the worksheet files, which holds the 428 pages, and which is the full form table. I want these fields to have descriptive names, matching the clean-up being done in the other provincial forms classes. The form ids, names, paths and labels must not change.

Right now the NU forms class builds a directory prefix UU from "NUForms" plus the platform separator. OU holds the two T1WS worksheet files. ZU holds the three 428-NU page files. AU is the instance array of five ZenleRexForm entries with ids 20, 21, 23, 24 and 25, and AllForms returns it. Nothing is broken. The problem is that the two-letter names hide each field's purpose, and they collide across classes: UU and OU appear in the NB, NL and MB classes too, each meaning a different province's data.

I'm renaming the fields instead of restructuring them. UU becomes formsDir, OU becomes worksheetFiles, ZU becomes form428Files, and AU becomes allForms. I'm using the same names the sibling classes are getting, so the provincial classes read alike and a reader moving between them sees the same roles under the same names. I'm deliberately not moving the shared prefix or arrays into the base class. Each province has its own directory and file lists, and that would be a larger change than a naming clean-up calls for. AU stays an instance array, as it is now. I'm not making it static like the Manitoba table.

There are a few things to get right. Static initializers in C# run in textual order, so formsDir has to stay declared before the two arrays that concatenate it, or those arrays would capture a null prefix. Keeping the declaration order as it is handles that. The instance array reads the static fields, which are already initialized by then. Every reference in the constructor arguments has to be updated, including form 21's two paths and form 24's pair, as well as the AllForms getter. Any other use of these private fields in this file still needs a look so nothing is left referring to the old names. Because they are private, other files can't depend on them. The comment about ids skipping 22 stays accurate.

A test should pin down that AllForms still returns five forms, in the same order and with the same ids, names and labels. It should also check that each file path still starts with "NUForms" followed by the directory separator. That includes the three-file 428-NU set and the two-file T1WS set.